The roof tie-piece code in namespace A uses unclear type names: CL, UL, QL and GL. Anyone reading trimmer and tie-piece axis building cannot tell what a section pairing, a group of regions or a single region is. These types need descriptive names so the code can be followed and maintained, with behaviour unchanged.

The loop that builds trimmer axes walks each section pairing from ko(). It calls M() to get that pairing's group of tie-piece regions, skips pairings that yield null, and then asks GetTiePieces for each region. The logic is fine. The trouble is that CL, UL and QL say nothing about their roles. The doc comments elsewhere describe them as a union of roof sections, a collection of regions and one region. GL is the single-section case. I am renaming them to SectionUnion, TiePieceRegionCollection, TiePieceRegion and SingleSectionUnion to match what the comments already say.

This is a rename only. Adding aliases or wrapper types would keep the unclear names alive, so I am not doing that. Every use has to move together: ParallelSectionUnion's base class and its M() override, SectionUnionCollection's Add, Find and indexer, the pairing construction, and the helpers AddTiePieceAxis, ClipTiePieceAxes and ClipTiePieceLayer. Any other references to the old names probably still need a search. Existing tests should pass unchanged, and the generated trimmer and tie-piece axes should be the same as before the rename.